The test file needs to catch three things it misses today. Grid edits in the non-volatile table are driven by setting the cell value and calling the handler by hand, so the test never checks whether the grid itself commits an edit. The RSSI test sometimes fails when the prompt after the RSSI byte is lost. No test covers "Save to file" after a configuration from another model has been refused and the working configuration dropped. That case should show an error and leave the program usable, not fail. The tests should check these cases the way a user meets them.

The grid helper in the tests selects a cell and fires CellEnterEH_Nonv. It then writes straight into grid.CurrentCell.Value and calls CellValidatedEH_Nonv itself. This never checks that the grid raises the event on its own. The handler is wired to CellValidated, which probably only fires once focus leaves the cell. A value still being edited may therefore never reach the handler. I am wiring the handler to CellEndEdit instead, so the helper should end an edit the way a user does: BeginEdit(true), type into EditingControl.Text, then EndEdit(). The grid then commits the edit and raises the event itself. If the wiring is wrong, the test fails, which is the point. I also need to check that CellValidatedEH_Nonv only reads the committed cell value, since it will run at a different moment now.

The RSSI test calls buttonGetRSSI_Click twice, once per channel, and parses labelRSSIDMB each time. The prompt after the RSSI byte can be lost, and the click then fails with a WaitingForByteTimeoutException, which reaches the test wrapped in a TargetInvocationException. CommunicationTests.ReadRssi already deals with this by trying once more. I want the same here in a small helper that retries only when the inner exception is that timeout and rethrows anything else. A second timeout should still fail the test. Moving the CONFIG_SAVE_TO_MODULE_END step in button_v_send_Click so it runs right after SeqSendVolatileMemory, before the locked test mode, probably matters for this path too, because the interface is re-enabled before the RSSI click.

AnotherModelsConfigurationFileIsRefused starts a bare form and puts moduleData into misc by hand. It then checks that LoadConfigurationWithModelChecking throws ModelsDoNotMatchException and that configMemWork is null afterwards. Nothing covers what the user can do next. saveToFileToolStripMenuItem_Click passes Misc.configMemWork straight to FillConfigurationFromControls, so with no working configuration it will fail. I am adding a null check there that shows an error and returns. For the test, Configured() gives a properly set-up form instead of the hand-set module data.

After the refusal, the test should queue an "&OK" press with Check.PressOnNextBox, call the save handler, and check that button_nonv_load is still enabled. That pins down that the error box appears and that the program keeps going. The temp file must still be deleted and the form closed at the end. The lock around ByteOnPortEH and the synchronized LinesToDisplay queue are separate fixes, and no test changes for them here.